The mission builder code calls several game natives through bare numeric hashes. The vehicle-spawn code and the ped-prop validation checks for hats, glasses and ears are hard to read and review because nothing says which native each number is. Comments nearby even admit their effect "is not named in this code". These calls should use the scripting library's named native entries wherever one exists, across every mission-building file, and behaviour must stay exactly the same. Spawned vehicles and ped props should come out as they do today.

In this file the vehicle set-up after spawning marks `SpecVec` as a mission entity through the named `SET_ENTITY_AS_MISSION_ENTITY`. Right after that come two calls through raw hashes, `0x8BA6F76BC53A1493` with two `1` arguments and `0x75DBEC174AEEAD10` with `true`. In the ped-restore code, after `CLEAR_ALL_PED_PROPS`, each of prop slots 0, 1 and 2 is checked with a `Function.Call<bool>` on the raw `0x2B16A3BFF1FBCE49` before `SET_PED_PROP_INDEX` is called. The logic is fine. The problem is that a reader cannot tell which natives these are, while the calls next to them already use names.

The fix is to swap each raw hash for the matching `Hash` enum member: `SET_VEHICLE_AUTOMATICALLY_ATTACHES` for the first vehicle call and `_IS_PED_PROP_VALID` for the three prop checks. The enum member should carry the same numeric value, so the native invoked and its arguments do not change. That includes the `unchecked((InputArgument)...)` casts, the slot numbers and the trailing `2`. I prefer this to adding local constants or wrapper methods, because the surrounding code already calls natives directly through `Hash` members. Matching that style keeps every file consistent. `0x75DBEC174AEEAD10` stays as a raw hash for now. I still need to check whether the library version in use gives it a name, and I will not guess one.

The same pattern repeats in the other mission-building files, so each needs the same substitution. Some of them also call `0x0DC7CABAB1E9B67E` for collision loading, which becomes `SET_ENTITY_LOAD_COLLISION_FLAG`. In this file the collision-loading call sits after the vehicle comment, and I should check whether it also uses that raw hash. I also need to confirm that every enum name I use exists in the referenced library version, or the build will fail.

No behaviour should change, so a test should pin that down. Vehicles created by the mission should still be mission entities with the same attach and collision set-up. Restored peds should get hat, glasses and ear props only when the validity check passes. A slot saved with invalid values, such as the `-1` defaults, should still end up with no prop. A clean compile across all the touched files is the first check.